MP5056 printers attached over USB are not handled reliably in the print service. When the service starts a print, stops a print, or reads a print result, it checks the device type. The MP5056 check reads that type from the standard USB control layer, even though MP5056 is an OEM device. So an MP5056 may not be recognised and gets no OEM handling. The same flaw is in the MP5056 branch of the USB print path. MP5056 devices should be detected the same way as TP2000 devices everywhere.

In the print, stop-print and get-result methods, the OEM branch fires when either of two checks passes. The first is OEMUsbCtrlFunc.IsTP2000 on OEMUsbCtrlFunc.GetDevType(devicePath). The second is OEMUsbCtrlFunc.IsMP5056 on UsbCtrlFunc.GetDevType(devicePath). The MP5056 check uses an OEM predicate but feeds it a type read by the non-OEM helper. If UsbCtrlFunc reports a different type for the OEM device path, IsMP5056 never matches, probably. The MP5056 then skips OEMPrintUtil, and it is unclear from here which later branch, if any, catches it.

My fix is to read the type through OEMUsbCtrlFunc.GetDevType in all three places, so both halves of the condition get the same OEM reading. I keep the structure as it is: the HID check first, then the OEM branch. Merging the two checks into one cached GetDevType call would be tidier, but I'll keep the change small. Another file has the same mismatch in its MP5056 print branch, just before building the white-and-fill image list and calling CommonHelper.GetPrintSetting, so it gets the same fix. I should also search the project for any other IsMP5056 that takes a UsbCtrlFunc type.

A test should show that an MP5056 device path goes to OEMPrintUtil for DoPrint, StopPrint and GetPrintResult. It should also confirm that TP2000 and HID devices still go where they did before. Non-OEM devices should still not enter the OEM branch now that only the OEM type helper is consulted.